Creating an external-order task can be stored even though the caller never hears back, for example when the reply is lost. The caller then gets an "outcome unknown" result. Retrying with the same operation id should return the task that was already stored. Today that retry is probably judged against the middle item's newer version and fails instead of being replayed. Ordinary task creation already recovers from this case. External orders need the same behaviour: a retry with the same intent returns ready, and reusing the operation id with a different intent returns a conflict.

The ordinary create-task path already covers a lost reply. Its fake store in these tests throws "reply lost" after it has written the task, and it can then hand back the stored receipt through a lookup keyed by `TaskIdReservationKey` and the middle authority. The existing test expects `CreateTaskReady` on the retry and `CreateTaskConflict` when the title changes. The external-order repository, `IExternalOrderTaskAtomicRepository`, only offers `CreateAsync`. So `CreateExternalOrderTaskService` has no read-only way to ask whether an earlier attempt under this operation already landed.

That gap matters because a successful store moves the middle item forward. The stored create bumps the middle version and changes its fingerprint. A retry that carries the old expected version of 3 would then probably look stale against the middle authority before the repository is ever consulted. The result would be a version failure where a replay is wanted. I mean to add a `FindAsync(key, authority, ct)` to the repository interface. It returns the receipt that `CreateAsync` would give for a create already stored under the key's operation, or null, and it writes nothing. The service can then check for a prior store before treating the moved middle as a conflict.

I could instead make `CreateAsync` alone idempotent and rely on it to replay. That does not help if the service rejects the retry on version grounds before it calls the store. A separate read-only lookup also keeps with the shape the task path already uses, which keeps the two services easy to compare.

The fake for the test is an `OrderStore` wrapped around the shared `Middle`. It records the intent fingerprint and the task for each `OperationId`. On the first `CreateAsync` it stores the create, advances `middle.Receipt` by one version with a new fingerprint, and throws `IOException("reply lost")`. A later `CreateAsync` for the same operation returns the found receipt. The receipt has outcome `Replayed` when the intent fingerprint matches and `Conflict` when it does not. It also carries the task's ids, `TaskKind.ExternalOrder`, not-started and ongoing states, an active lifecycle, no notification, and the middle version before and after. Its counts include one plus the co-assignee count. I need to fill every field of `CreateExternalOrderStoreReceipt` carefully, because the service probably checks some of them against the request.

The test builds a middle at version 3 with a responsible user, an active session for that user, and a request with operation id "op-order" and one active worker member. It has no co-assignees and expects middle version 3. It must pin three things. The first call gives `CreateExternalOrderTaskOutcomeUnknown`. The same request again gives `CreateExternalOrderTaskReady`, even though the middle has moved on. The same operation with a different title gives `CreateExternalOrderTaskConflict`, because the title changes the intent fingerprint.

Beyond the interface, the production implementation of the repository needs a real `FindAsync` that reads by operation without writing. Any other implementers or test doubles of the interface will fail to compile until they add it, so that still needs a look. The service also has to map a `Replayed` receipt to ready and a `Conflict` receipt to conflict in the same way the task service does.